The ribbon tests only check that the Entry Voucher screen opens. Nothing shows that a user can enter a balanced voucher, save it, bring it back with Previous and post it. This is the main job of the screen. The screen's loading is also unreliable. Its grid and editing setup can run before the asynchronous loading has finished, so the lines grid may have no data behind it when the user starts typing. I want the screen to reliably finish loading before it is used. I also want a test that walks through the whole journey and checks that the stored voucher ends up posted with the right accounts.

Right now frmEntryVoucher is one of the InlineData rows in the ribbon theory. That theory opens each job from the ribbon and checks that the expected screen appears. For this screen, that proves almost nothing. The risky part is the work after opening. The lines grid must get its data source, Save must write a balanced voucher, Previous must fetch it back, and btnPostEntry must mark it posted. I will take the row out of the theory and write a dedicated Fact that drives the screen through the existing Works helper. Keeping the row as well would just open the screen twice for no added value.

The test depends on the form's Load handler, which I am changing too. frmEntryVoucher_Load awaits entryVoucherObjectLoad. The item toolbar setup, the grid creation, BeginEdit and the Shown work probably do not reliably run after that await completes. The usual event order would let Shown fire while loading is still pending. So Load will await tsEntryVoucherItems, call CreateGrid, await BeginEdit, and then call frmEntryVoucher_Shown itself, so that all of this follows the finished loading. A form opened only for its controls (_loadFormForControlsOnly) will return early and skip all of it. I still need to check that the normal Shown event does not now repeat that work twice in a harmful way.

For the test itself, I find gcVoucher by name and wait until its DataSource is set. Then I treat the source as an IList of VoucherItemVO, add lines until there are two, and fill them in: Cash debit 250 and Owner credit 250. I press the buttons on tsEntryVoucher by name, the way UiSession already does for other screens. After Save, I poll until exactly one voucher is stored. After Previous, a short Ribbon.Wait with a predicate that never becomes true just lets the fetch settle before Post. Then I poll until the single voucher's IsPost is true. Polling instead of fixed sleeps keeps the test from being timing-sensitive.

The accounts need care. Posting probably refuses group accounts, so each account is created as a leaf under its own group, the way the account tree builds them. I do this with AccountFDM's GetNewAccount and Persist. Reading vouchers back goes through VoucherDAO.GetVoucherListBy with a date window of one year either side of today and otherwise empty filters. That way the test depends on the stored voucher, not on anything the form holds in memory.

The final assertion pins down that the stored voucher has exactly the two lines and that their accounts are Cash and Owner. I sort the account ids so that Cash comes before Owner, which means the check does not depend on the order in which lines are stored. The polling conditions have already established that exactly one voucher exists and that it is posted, so the test covers saving, fetching back and posting in one run.